Parsing the remote game config can crash at start-up in two ways. If the player has a forced DB server code stored, or geography picks a server, that the config has no key for, the key lookup throws instead of failing cleanly. Worse, that unusable code can be saved as the forced server, so every later run hits the same problem. Separately, game availability values fail to parse on devices whose locale uses a comma as the decimal separator. Config loading should tolerate both cases.

Right now GetServerKeyData starts from the geographic preferedDBServer and, if PlayerPrefsManager has a non-empty forced code, uses that code unconditionally. Otherwise it stores the geographic choice as the forced code. It then indexes serverCodeToDBApiKeys and serverCodeToDBApiKeysSecret directly, and the comment admits this throws when the config has no key. So a stale forced code, for example from a server the config later dropped, keeps crashing the parse. A geographic choice that lacks a key also gets persisted, so the bad state sticks across runs.

My plan is to trust the forced code only when serverCodeToDBApiKeys contains it. Otherwise I fall back to geography, and I persist the geographic code only when the config has a key for it. That way we never save a code the key map has no entry for. After choosing, I check both dictionaries, because the secret map could be missing an entry the key map has. If either lookup would fail, I log an error naming the server and return false, so the parse fails through the method's existing bool result instead of throwing. I could have replaced the indexing with TryGetValue, but an explicit check up front keeps the fallback order readable. Callers presumably already handle a false result. That still needs a look, and so does whether a stale forced code should be cleared rather than just ignored.

The gameAvailability float.Parse uses the current culture. On a device with a comma-decimal locale, a value written with a dot fails to parse or parses wrongly. Passing CultureInfo.InvariantCulture fixes this and needs the System.Globalization import.

Tests should cover five cases: a forced code with no key falls back to geography; a geographic code with no key is not stored and the parse returns false; a code present in the keys but absent in the secrets returns false; the normal path still sets dbApiKey and dbApiKeySecret; and a dotted availability value parses correctly under a comma-decimal culture.